When an invoice has several unsaved lines that draw value from the same sales order, the value-transfer form shows the wrong remaining amount for that order. Only the last matching line counts. For example, an order of 1000 with 300 already transferred, plus new lines of 200 and 100, shows 600 remaining instead of 400. Deleted lines have the same problem. The remaining amount should subtract every unsaved added line and add back every deleted line. Then users can see how much value the order really has left and do not over-transfer.

In the form's Init, the loop over myDataTable rows looks at the invoice's detail rows that point at each order. Every Added match sets RemainingAmount to NetTotal minus TransferedAmt minus that line's SubTotal. Every Deleted match sets it to NetTotal minus TransferedAmt plus the original SubTotal. Each assignment starts again from NetTotal and TransferedAmt, so each matching line overwrites the one before it. Only the last matching detail row ends up in the value. The example in the existing comment, 1000 minus 300 minus 200, is correct only when there is a single line.

My fix is to set RemainingAmount once per order row before the inner loop, as NetTotal minus TransferedAmt. Then each Added line subtracts its SubTotal from the running value, and each Deleted line adds its Original SubTotal back. I could total the added and deleted amounts in local variables and write the result once. Seeding the column and adjusting it in place is the smaller change, though, and it keeps the existing structure and haveChanges flag. A side effect is that orders with no matching lines now also get RemainingAmount filled in with NetTotal minus TransferedAmt. The test starts that column as DBNull, so I should check whether anything relied on it staying empty. Deleted rows still need the Original version, as the comment says. Mixed added and deleted lines on one order now combine correctly.

The test should build the setup directly, because the form and Invoice are heavy to construct. I create an uninitialized Invoice and set its mydtDetail field, inherited from InvoicingDocument, to a table with two rows for order 7 (200 and 100). I suppress the Invoice's finalizer, since it was never constructed. I create an uninitialized FormInvValueTransfer, run the XtraForm base constructor, inject myInvoice and myDataTable, and call the private Init by reflection. The key point is the combined result: with 1000 NetTotal and 300 transferred, RemainingAmount must be 400. The last-line-only bug would give 600. Finally I dispose the form.